The main exerciser form needs cleaning up. Device form replies arrive on callback threads and need a typed way to be handed back to the UI thread before results are shown. The loading flag for the pinpad combo boxes should be documented, and stray, probably unused field declarations should be dropped so the form is easier to maintain.

In frmMain, pinpad_combobox_loading carries no explanation, yet selection handlers rely on it to ignore events raised while code repopulates the combo boxes. I'm documenting that purpose. The text-box writer just below it already re-invokes itself on the control's owning thread. Showing a DeviceFormReplyBase from a callback needs the same treatment, so I'm declaring a private FormResultsDelegate taking that reply, which Invoke can target. A generic Action would also work, but a named delegate probably matches how the existing cross-thread method is written, so I'm keeping that style. I still need to confirm where the handler that uses it lives.

In the other part of the partial class, a long block of control fields for the async swipe, async keyed and web-managed configuration tabs goes, along with vpn_id and vpn_username. Those controls are probably unused or declared elsewhere, and I still need to check every reference before removing them. A test should raise a form reply from a worker thread and confirm it reaches the UI without a cross-thread error.